RTMP chunk timestamps stop advancing when a stream sends a series of delta-type headers in a row. Every such chunk ends up with its base timestamp plus only its own delta, not the sum of all deltas since the last absolute header. The result is wrong, non-monotonic message times for players and recorders. Absolute time should keep accumulating across consecutive delta headers.

In the delta header case and in the HeaderTimerChange case, the reader copies lastHeader.TimeStampBase into the new header and stores the freshly read value as TimeStampDelta. Absolute time is defined as TimeStampBase + TimeStampDelta. This means the previous chunk's delta is dropped. The second delta chunk after an absolute header ends up at base + its own delta, when it should be base + both deltas. I plan to take the previous absolute time, lastHeader.TimeStampBase + lastHeader.TimeStampDelta, as the new base. That way each delta chains onto the one before it. I could also fold everything into a single absolute field, but that would change how the rest of the code reads the pair, so I'd rather keep the split. The comment needs rewording to match.

Some things still need a look. The extended-timestamp path already reads into timeStamp before the assignment, so it is covered. HeaderContinue probably reuses the last delta and should now accumulate correctly, but I still want to confirm how it builds its header. I also need to check whether an absolute header sets the delta to zero or to its own value, because the sum depends on that. A test should feed one absolute header and then several delta headers, and assert that the absolute time rises by the running total of the deltas.